The RUD3 interop wrapper has a few cosmetic problems that make it harder to read. The convenience overloads that cover all device types sit inside oddly labelled "#region - 1" blocks that say nothing about what they contain. The comment on the FTD_* constants also reads as if it were written about a code excerpt instead of this program. Tidy both up without changing any behaviour.

The class declares the SelvaNex3.dll entry points rud3GetDeviceCount and rud3GetSerialNumber. Each has a convenience overload that passes ALL_DEVICES as the device type, and each overload is wrapped in its own "#region - 1". The label is unclear, and the same label is used twice, so it does not help anyone navigating or folding the file. I could rename the regions to something meaningful. But each one holds a single small method that already has a summary comment, so removing the region markers entirely is simpler and loses nothing. The code inside stays exactly as it is. Separately, the summary on the FTD_* constants (FTD_UNKNOW, FTD_RUD3 and the rest) says they are "not referenced by the shown code". That wording points at a view of the code, not at the program itself. I will reword it to say they are not used in this program, which I should probably confirm with a quick search of the project.

These edits only touch comments and preprocessor directives. The DllImport signatures, calling conventions and overload bodies do not change, so no behaviour changes and no new test is needed. A build that still compiles is enough to confirm that no #region/#endregion pair was left unbalanced.